Queues loaded for a machine other than the last one used can report the wrong machine, and a local queue whose properties cannot be read comes back silently without them. Each loaded queue should carry the machine it was loaded for, and a local queue's property-read failure should reach the caller as an error.

DirectQueueingService is a single instance that serves every call, and it keeps a machine field. Only GetMachineQueues replaces that field. GetPrivateQueues, GetPublicQueues, GetOutgoingQueues and GetSystemQueues take a machine but never store it. Whatever builds the queue items probably reads the field, so those items point at whichever machine was loaded last. The simplest fix fits the existing shared-field design: each of those four methods assigns this.machine before it loads. I am not restructuring the service to pass the machine through. Property loading has a bare catch around the queue-properties block, and it swallows every failure. That is right for remote queues, because MSMQ reads none of a remote private queue's properties while its counts still load. For a local queue, though, it hides real errors.

My plan is to filter that catch with RemoteMSMQUtil.IsRemoteMachine(pf.MachineName) and leave a comment explaining why. Two tests should pin this down. The first loads private queues through LoadQueuesForType for a second MSMQMachineItem named 127.0.0.1 and asserts that every queue's Machine is Same as that item. The second calls LoadProperties on a nonexistent local private queue and expects MSMQException. That expectation assumes the failure gets wrapped as MSMQException somewhere up the call chain, which still needs a look.